The exhibition-match tests do not reach a match the way a player does. They sign a player in by calling the server directly, write the avatar and the "done" flags into the stores, and then build the exhibition's match config and push PreMatch themselves. As a result they never exercise the main menu's exhibition tile or the real first-run path: the tutorial, the tour choice, sign-in, the names and the look. The match tests should get to a running exhibition only through the screens, so that breakage along that path shows up in them.

Today `MatchTests` has its own `ReturningPlayer` helper. It starts a first `GameRun`, waits for the splash to pass, and sends a device login through `Server.sendDeviceLogin`. It then calls `signInCompletedSuccessfully`, saves a standard avatar, marks `tutorialCompleted`, `nameUpdationCompleted` and `customizationCompleted`, and stops the server. `StartExhibition` restarts over that data directory. It then asks `exhibitionService` and `matchConfigurator` for a config, the same way MainMenu would, and pushes "PreMatch" by hand. Because every step is done behind the game's back, the tile, the flow into PreMatch and the onboarding screens are never actually driven.

`GameRun.StartSignedIn` is being rewritten to go through the screens. It plays the tutorial, picks the men's tour, signs in with the anonymous button, enters names, leaves the look as it is, and then restarts to the main menu. With that in place the private helper here is redundant. `StartExhibition` can build a fresh `GameRun`, call `StartSignedIn()`, and tap `Scroller/contentContainer/menuExhibition/uiItem`. I prefer this over keeping the config-building shortcut, because the shortcut copies MainMenu's logic and cannot catch a broken tile or a wrong hash handed to PreMatch.

The existing wait stays as it is: `currentView` must be `PreMatchView` and "show" must report "playButtonText: Play" before Play is tapped. That wait matters even more now, because the tap path probably adds loading time before the court is ready. One thing still needs a look: the player the screens create is anonymous and has the look the men's tour pick gives it, not a hand-set kit. Anything in the match tests that assumes particular kit or identity should be checked against that. The tests should show that tapping the tile alone reaches PreMatch with Play enabled, and that the match then starts.